Clicking a cell in the paid-credits grid of the accounts-receivable control does nothing. Clicking the "CPCancelar" column in particular should act on that paid credit, and today it is ignored. Clicks on that grid need to reach their handler and work again.

In ucCuentasPorCobrar, dgvCreditosPagados_CellClick has the right signature and the logic for a click. It skips row-header clicks, where e.ColumnIndex is below zero, and checks whether the clicked column is "CPCancelar". But nothing connects it to the grid's CellClick event. It has no Handles clause, and I find no AddHandler for it, so the routine never runs. The cause is the missing wiring, not the logic inside it.

The fix is a Handles dgvCreditosPagados.CellClick clause. That matches how the companion controls wire their events, such as btnAceptar.Click and txtProducto.KeyDown. That only compiles if dgvCreditosPagados is declared WithEvents, which the designer probably does. I also need to check that no AddHandler elsewhere hooks the same routine, or every click would run it twice. A test should confirm that clicking a "CPCancelar" cell starts the cancel action, that clicking another column does not, and that a header click with a negative column index is still ignored.